Several API wrapper methods in this service class store an awaited result in a throwaway local (named `result` or `r`) and then return it on the next line. The pattern adds noise and makes these methods read differently from their neighbours. Please tidy these up so each one returns its awaited value directly. Behaviour, caching parameters and the public signatures must stay exactly as they are. This is a readability cleanup only.

In ApAdGet, PersData, GetSettingsParam and ListTicketAvlId, the code awaits a call into the service (or into CacheService.GetWithCacheAsync), assigns it to a local, and immediately returns that local. The variable serves no purpose: nothing inspects it, logs it or branches on it. I'll collapse each into a single return of the awaited expression, keeping the await rather than returning the task directly. Dropping async/await would change how exceptions surface and could affect the `?.` cases, where the service may be null and the awaited expression would be a null task. Keeping `return await` preserves exactly the current behaviour, including that quirk, which I am not trying to fix here.

The cache calls keep the same type argument, lambda, _expirationInstant and key array, so GetSettingsParam still caches per paramName, and its comment stays where it is. No signatures change, so callers are unaffected. Similar throwaway locals elsewhere in the file may deserve the same treatment, which still needs a look. Existing tests for these methods should keep passing unchanged. If a test is wanted, it should confirm that GetSettingsParam still caches each parameter separately and that the methods return the service's value.